The navigation debug helper in the Unity layer, NavDebug, is out of step with the rest of the codebase's style. Its nested enum and struct, its constants and static fields, and its private helper methods all rely on C#'s implicit private accessibility, while the surrounding code spells out access modifiers. It also reaches for the frame time through a fully qualified UnityEngine.Time even though the other Unity types it uses are written unqualified. The goal is a tidy, consistent file with no change in behaviour, so the code reads uniformly and style warnings stay quiet.

NavDebug is an internal static class that keeps a ring buffer of recent navigation events (snaps, edge builds, link refreshes, pokes) plus running counters, and formats them into diagnostic text. Its members are all meant to be private except the internal Record methods and the reporting entry points. Today that privacy is implied rather than stated: Kind, Event, RecentCapacity, s_recent, s_recentNext, s_recentCount, the counter fields, Add, VoxelState, NavMeshState, Recorded, V and Format have no modifier at all. That compiles to exactly what is intended, but it reads differently from code that writes private explicitly, and style analyzers usually flag it.

My plan is to add private to each of those declarations and nothing more. Accessibility does not change, because omitted modifiers on class members and nested types already mean private, so nothing outside the class can be affected. I am not tempted to loosen or tighten anything while I am here: the Record methods stay internal as they are, and the Event fields stay internal, since they are only reachable through a private struct anyway.

The other change in the file is in Add, where entry.Time is set from UnityEngine.Time.time. Vector3 and the NavMesh types are used unqualified, so UnityEngine is probably already imported and the plain Time.time would be consistent. I need to check that the short name resolves correctly. Inside the static method Add, simple-name lookup starts with NavDebug's own members. Event's field called Time belongs to the nested struct, not to NavDebug, so it should not capture the name. I still want to confirm that nothing called Time is declared in Ralderix.Unity or brought in by another using directive, since that would shadow or clash with UnityEngine.Time. If the build is clean, the value stored is the same frame time as before.

This sits alongside a wider cleanup of dead surface elsewhere. Float3 drops its ToString override. The ChunkBlobData constructor's rgba parameter and its Rgba property go away. ChunkBlob.TryRead stops reading the colour word, and its summary now says it steps over the colour. The test assertion on data.Rgba goes too. In this file, V formats vectors itself with invariant culture, so nothing here leans on Float3.ToString. Any other callers of that method or of Rgba across the project still need a search before I rely on their removal.

No new test is really needed for NavDebug, because the change has no behavioural effect. The existing tests are the check: the project should compile without new warnings and produce the same debug output. On the ChunkBlob side, the remaining assertions should still hold: dims, origin, voxel size, solid count, a sampled SDF value, and rejection of a truncated blob. Together they confirm that skipping the colour field leaves the header offsets and the density decoding unchanged.